On the DIN temperature transmitter screens (the 1605 RTD, thermocouple and thermistor screens, and the second-channel RTD screen of the 1633), choosing a sensor type should load that sensor's linearisation table. Pressing Write should then send that table's process range to the unit's sensor block. Nothing checks this today, so the unit could be configured with the wrong or a stale range and no one would notice. I want coverage showing that, on each of these screens, the low and high process limits stored on the device match the chosen table.

The existing DinTests drive a screen through OnDin, which opens the menu and screen against a named device and runs a callback on the form. SimDevice.Memory holds the simulated unit's memory. The way the screens pick a lin table and write its limits probably differs per screen. The RTD screen of the 1633 needs its cmdRTD button pressed before its combo is active. The thermistor screen uses a screen name with an underscore. The thermocouple screen uses cboTC, not cboSensorType. So I want a single data-driven theory, not four hand-written tests.

Each data row gives the menu, screen, device, an optional button to press first, the combo name, the index to select, and the lin file path relative to the CommonApplicationData lin folder. The test reads the expected LOW_LIMIT and HIGH_LIMIT from the first PROCESS element in that XML, so it does not hard-code values that could drift from the installed tables. Before opening the form, the test clears 8 bytes at &HE0C8. A leftover value from an earlier test then can't pass by accident. After Write, the test reads two singles at &HE0C8 and &HE0CC.

One edge case matters. Setting SelectedIndex to the value it already holds does not raise SelectedIndexChanged. So I first move the combo to some other index, 1 if the target is 0 and 0 otherwise, and then to the target, which makes the load handler run. I compare with Val and two decimal places of precision, because the XML holds text and the device stores a single-precision float. The test depends on the lin files being installed at that path, and I still need to check that the test environment has them. If a screen fails, the screen's write path probably needs to put the process range into the sensor block as well.